In the tutorial, once a step's highlighted command is finished and dimmed, its glow highlight stays visible. The command is already faded and no longer clickable, so the leftover glow misleads players about what to interact with next. It should disappear when the step moves on.

The Tutorial script has two places where it "turns off" the command it just glowed. Each sets the command's UIWidget alpha to alphaChange, disables its BoxCollider, and then deals with any DropDownParameters child. Nothing in either spot touches the glow effect. So the visual highlight probably stays on a command that looks dimmed and can't be clicked.

The fix is to deactivate the "Glow" child of currentCommand at both sites, right after the collider is disabled. Setting it inactive fits the way the dropdown children are already handled; the alpha change alone would not hide it. I'm using transform.Find("Glow") without a null check, which assumes every command used here has that child. Whoever owns those prefabs needs to confirm that, because a missing child would throw. I also need to check that the code enabling the glow for the next step turns it back on through the same child. A test should step through the tutorial and assert that each completed command's Glow object is inactive, while the next command's glow is active.